Model objects with extra, unmodelled JSON fields never compare equal unless they share the same extra-properties instance. Two objects deserialized from the same JSON come out unequal and usually hash differently. Equality and hashing should follow the content of those extra fields, so these models behave correctly in sets, dictionaries and test assertions.

Today Equals first checks whether the two AdditionalProperties are the same reference. Failing that, it calls AdditionalProperties.Equals, and the ExpandoObject behind it does not override Equals or GetHashCode, so that is still a reference check. GetHashCode mixes in the reference hash of the cached instance. Identical extra fields on two separately deserialized objects therefore look different. The ExpandoObject is a cached instance, so comparing it key by key would mean walking its dictionary entries myself. I would rather compare the backing _jsonExtensionData, which is probably a JObject, with JToken.DeepEquals. I would hash it with JToken.EqualityComparer so that equal content gives equal hashes.

I keep the existing null guards, so a null AdditionalProperties still adds nothing to the hash. I also need to check that changes made through the cached ExpandoObject actually reach _jsonExtensionData. If they do not, the two views could drift apart. The same reference-based pattern appears in many sibling models and needs the same fix there. Some of those compare with a bare == and have stale comments about reference hashing that should go. Tests should check that two objects deserialized from identical JSON are equal and have the same hash, that differing extra values make them unequal, and probably that a different property order still counts as equal.